Board connection directions are confusingly named: the value that other code treats as two-way is called "None", and the backward one is spelled differently from the rest. Mod authors should see clear direction names (Forward, Back, Both), and board validation should keep working the same with them.

In directed mode, the validator's traversal skips any connection whose type is neither Forward nor Backward. The exit check counts only Forward or Backward connections, and only when the target is active and not disabled at start. The direction enum is being reworked, so Backward becomes Back. Elsewhere, the logic and debug code that accepted Forward or None as forward-capable now accept Forward or Both. The validator must follow the rename or it stops compiling. Its logic stays the same: the same two directions pass the same filters.

I could keep Backward as an alias next to Back. But two names for one value would bring back the confusion the rework is meant to remove. The validator still ignores the two-way value in the exit check and in directed traversal, and that deserves a separate look. Existing mod board data probably needs checking too: if the enum is stored by name, boards saved with the old names could fail to load. A test should show that a board whose exits are Back connections gets the same validation result as before, in directed and undirected traversal.